The thanks pop-up puts its install or update message in the wrong text field: it fills the header instead of the description. Separately, holding a finger on any pop-up button counts as a tap on every frame. Show the message as the description, and act only on a fresh touch.

PopUpPanelThanks picks m_installTextID when achievementService.OverallTotalDistance is zero or less, and m_updateTextID otherwise. It then calls ChangeLocalizedText on m_headerText. That is the wrong field, so the long message lands in the header and the description keeps its placeholder. The fix is to send the same IDs to m_descriptionText. The title test should check that the ThanksPopUp description starts with "Thanks for installing!" rather than only checking that the pop-up exists.

The touch path currently builds a ray whenever Input.touchCount > 0. A finger resting on a button is therefore hit-tested on every frame, as if it were a fresh press. I'll also require Input.touches[0].phase == TouchPhase.Began, which matches what a tap means. The same unguarded check exists in PopUpPanelInGameManager, PopUpPanelOkInGameManager and PopUpPanelInGameYesNoManager, so all three get the same guard. A test should hold a Stationary touch over the yes button for a couple of frames and assert that the yes/no pop-up is still open.